The reinforcement scenario screen shows the wrong scenario list. Whenever it builds or rebuilds its list (on first entry, when coming back from a war field, when switching between the stamina and war-field-ticket toggles, and after the background animation), it asks for the limited scenario category instead of the reinforcement one. As a result, players see limited scenarios where reinforcement scenarios belong, and the previously selected scenario may not be restored on return. Every path into this screen should show the reinforcement list, so players land on the content they chose and their selection is kept.

In this scene root, every call to `limitedScenarioSelectionFacade` passes `ScenarioTypeName.LimitedScenario`. That includes the two `CreateAndDisplayImmediately` calls: one uses the scenario ID from the scene parameter, the other uses `warFieldModel.ScenarioID` after `warFieldModelBuilder.BuildByWarFieldID`. It also includes the three `CreateAndDisplay` calls: the stamina toggle, the war field ticket toggle, and the callback after `GetWaitAnimationEndedEnumerator`. The header is set with `HudMode.ReinforcementScenario`, so the scene clearly means to be the reinforcement screen. The category argument looks like a copy from the limited scenario screen that was never corrected. The facade is shared, and the category argument is the only thing that tells it which list to build. So the reinforcement screen builds the limited list.

The fix is to pass the reinforcement category, `ScenarioTypeName.ReinforcementScenario`, at all five call sites. The event screen is being brought into line in the same way, with `ScenarioTypeName.EVENT` becoming `ScenarioTypeName.EventScenario`. The enum probably now uses one consistent member naming, and each scene root names its own category. I considered a separate facade for reinforcement instead. I won't do that, because the facade already takes the category as a parameter, and the event scene uses the same facade with a different category. Fixing the argument is the smallest correct change.

Partial fixes carry a real risk here. If I fix only the visible `CreateAndDisplay` paths and leave the immediate ones alone, the return from a war field would still build the limited list. The code's own comment says that list exists only so `SelectedScenario` is set for the war field facade. With the wrong category, the lookup of `warFieldModel.ScenarioID` probably finds nothing, so the selection is lost or points to the wrong entry. I also need to check that the immediate path from the scene parameter selects the matching scenario for both `WarFieldEntranceResource.Stamina` and `WarFieldTicket`. The toggle handlers pass those two resources.

The usings need attention too. `ScenarioTypeName` or its new members probably come from `Landetix.Model.WorldMap`, so that namespace needs to be imported beside `Landetix.Model.WorldMap.Limited`. `BackgroundColorFilter` is no longer imported as a namespace. It is now a type under `Landetix.GameComponent.Common.UI`, and this file uses its members unqualified, so the import becomes `using static`. I still need to check that every unqualified reference in the file resolves after that. Other files touched by the same reshuffle need to compile too, such as the one dropping the `UGUIControl` alias and the one adding the Sakasho namespace import.

A test should open the reinforcement screen by each route: first entry, return from a war field, each resource toggle, and the post-animation display. It should assert that the facade builds the reinforcement category every time. It should also check that after returning from a war field, `SelectedScenario` matches the war field's scenario ID. The event screen still needs to show its own list under the renamed member.